In the receipt viewer, if I edit a line's account while an earlier save for that receipt is still writing and then move to the next receipt, my last edit can be lost. It may also be checked against, or attributed to, the receipt I moved to. Every edit should end up saved for the receipt it was made on, even after I have moved on.

Today `SavePendingItemsAsync` waits on `_itemsSaveLock` first and only then reads `Row` and `ItemRows`, inside `SavePendingItemsCoreAsync`. `MoveTo` does not wait for the save, so by the time a queued save gets the lock, `Row` and `ItemRows` may already belong to the next receipt. At that point `_itemsDirty` is also that next receipt's flag. Probably it was reset on load, so the queued save sees "not dirty" and returns, and the second edit ("6012") is never written for receipt 1. To fix this I capture `row` and a copy of `ItemRows` before waiting and pass them into the core method.

Inside the core method I compare `row` with the current `Row`. If the receipt is still shown, the existing dirty check and clearing stay as they are. If it has been left, the `_itemsDirty` flag now belongs to the new receipt, so I neither trust it nor clear it, and I write the captured lines anyway. `InvalidItemCodes` needs to validate the captured list instead of `ItemRows`. When the invalid-codes check fails for a receipt already left, I return without setting `ItemAccountsMessage`, because that area now shows the other receipt. The test holds the first save open, edits twice, executes `NextCommand`, releases the first save, and asserts that the second save wrote ("1", "6012").